The upload to the Rabo factoring service sends its JSON body without a dependable application/json content type. The request is meant to declare JSON, but how the header goes out is left to chance. It should be sent reliably so the service parses the upload.

Right now the request gets "content-type: application/json" through request.Headers.TryAddWithoutValidation. Content-Type is a content header, not a request header, so HttpClient is not guaranteed to send it from there, and the existing comment already admits this. Meanwhile, request.Content is built as new StringContent(jsonBody) with no media type, and StringContent then carries its own default type, probably text/plain. The body can go out labelled as something other than JSON, or with a conflicting value.

The fix is to stop putting the header on the request and let the content carry it. I'll build the StringContent with UTF8 encoding and the "application/json" media type, and drop the request-level content-type line. The accept and x-ibm-client-id headers stay as request headers, as they belong there. A test should pin down that the outgoing request's Content.Headers.ContentType has media type application/json with charset utf-8, and that no duplicate content-type remains on the request headers.